The Valderia piezo pulse profile class no longer fits the rest of the pulse-profile model, which blocks building the model project. It still uses older names for the profile's identifier, its type property and enum value, the database read helper and the way a user profile is created. Its clone-to-user-profile method also copies a coding file path the class does not have. The class should match the current model again, so that a Valderia piezo profile can be loaded, edited in a test plan step and turned into a user profile like the other piezo profile types.

Today the class reads its row by concatenating ProfileID into a SELECT against PulseProfilesTableName through SQliteReadAsync. It fills UPiezo, TChargePiezo and TDischargePiezo from the row and overwrites ProfileType from the row's ProfileType column. The constructor sets ProfileType to VALDERIA_PIEZO. CloneAsUserProfile reloads from the database, builds a user profile with CrPulseProfileUser.NewInstance(), and copies UPiezo, TChargePiezo, CodingFilePath and ProfileType into it. These names probably no longer match the shared base class and the user profile. The identifier is probably Id now, the query helper GetSQLSelectResult, the type property PulseProfileType, and the enum member PULSE_TYPE_VALDERIA_PIEZO. The view model is moving to the same naming, with StepType, MEASUREMENT_STEP and CorrectionsObjectChangedEvent.

I'll align the names rather than add compatibility aliases in the base class. Aliases would keep two spellings alive and spread across every profile type. The user profile is built with a plain new CrPulseProfileUser() instead of NewInstance; I still need to check that its parameterless constructor sets the defaults NewInstance used to set. CodingFilePath becomes a simple auto-property on this class so the clone has something to copy. Nothing in LoadPulseProfileData sets it, so after a reload it keeps whatever value it had, and null on a fresh instance.

Existing behaviour stays as it is. With no matching row the fields keep their current values. The reload in CloneAsUserProfile still discards unsaved edits. TDischargePiezo is still not carried over to the user profile. The view model now copies profiles through CopyProfile, so I should look at whether that copy carries the new CodingFilePath. I also need to check the other profile classes and callers for the old ProfileType, ProfileID and VALDERIA_PIEZO names.

A test should pin down several things. A new instance reports PULSE_TYPE_VALDERIA_PIEZO. Loading a row by Id fills the three piezo fields and PulseProfileType. CloneAsUserProfile yields a user profile with matching UPiezo, TChargePiezo, CodingFilePath and PulseProfileType, and with TDischargePiezo left alone.